The integration test builds a fake WININET library under a lowercase name and depends on War3Share.exe.config mapping the DLL to it. The test should instead give mono a library it finds beside the exe under the DLL's own name, so it no longer needs that config mapping.

Right now the test copies the build output into a temp directory and writes a tiny C file that defines InternetGetConnectedState, setting the flag to 2 and returning 1. It compiles that with gcc into libwininet.so. The comment says War3Share.exe.config maps to that name, so the stub only loads if that mapping is in place. I want the stub found without the config doing the work. Mono, when looking up a P/Invoke library, probably tries a "lib" prefix and ".so" suffix around the name exactly as the code declares it. Linux filesystems are case-sensitive, so the file has to match the declared casing, which I take to be WININET.

So I'll name the output libWININET.so and change the comment to say mono finds it beside the exe under its own name. I should still check how the DllImport spells the library. If it uses different casing, or includes ".dll", the name needs to change to match. The config file and any dllmap entry for wininet probably need a look. The test itself stays the same: the app, started with -min, has to load the stub and behave as if it is online.